The local database no longer has the Event EmailTemplate column, because the EntryStatusAddedToScalLog migration drops it. Entity Framework still maps the property, so event queries and saves fail against the migrated schema. Events must load and save normally, while EmailTemplate stays available on the model.

Today EventConfiguration sets up the Event entity, including the SeatMap relationship through ZoneMapId, and it maps every remaining property by convention. That includes EmailTemplate. The EntryStatusAddedToScalLog migration drops that column, so EF would still select and insert a column that no longer exists. The property still has a use in memory, though. The mapper that copies EventApiModel onto Event assigns EmailTemplate, so deleting the property from the model is not an option. Telling EF to ignore it in this configuration keeps the C# value and drops only its persistence.

Edge cases: ignoring the property changes the model snapshot, so I need to check that the migration's snapshot agrees with it. Otherwise the next migration will try to re-add the column. A test should create the schema, save and reload an Event, and confirm that no EmailTemplate column appears while the mapped property still takes the API value.